The tournament tests cover entering a bracket and backing out, but nothing plays a match from the bracket through to the end. Winning through to the prize, losing a match, and the in-match pause menu (resume, stamina refills, rematch, give up) all go unchecked. The cleanup checks also miss a bracket or camera left hidden in the scene. I want tests that play these paths and check the opponent, screens, coins and leftover objects. I also want a check that a new bracket sets up its own first opponent and set count, not a previous bracket's.

Today the tournament tests check cleanup after leaving the bracket with GameObject.Find("TournamentBracket(Clone)") being null. As far as I know, GameObject.Find only returns active objects, so a bracket that was deactivated but not destroyed would pass. The camera the bracket brings along is not checked at all. I want one small helper that scans PlayerLoop.Objects() by name for either "TournamentBracket(Clone)" or "TournamentCamera(Clone)", hidden or not. I'll use it everywhere the old null check stood, so all the cleanup assertions get stricter in one place.

The biggest gap is that no test actually plays a tournament match. I'll write a play-through test on tournamentType1 that walks QuarterFinal1, SemiFinal1 and Final. For each node, the opponent should be the character tag on its _Player2 node. That tag should match gameManager.instance.AIname before the match and AIController.instance.AIName once GameAreaScreenTournament is up. Scoring a set for the player and settling should leave the node at Decided_WinnerIs1. After the final, the test expects Tournament1WinScreen and the coin line "1500 | Coins: | 3500". It then goes home, re-enters, and loses the first match by scoring a set for the AI. It expects Tournament1LostScreen, no bracket left, no trainingBall clone after going home, and a final balance of 3000. Getting from the bracket into a match is always the same three steps: tap PlayButtonTournament, tap TapToContinue, wait. I'll keep those in a small helper so the tests read as the flow rather than the taps.

The pause menu needs its own test because it touches several systems at once. After a serve swipe, pausing should freeze the ball's position over a second of waiting. The ten-stamina button should take Playerstamina from 70 to 80 and leave 1500 coins. The fifty-stamina button should open NotEnoughCoin, which closes with BackButtonBuyCoin. Resume should let the ball move again. Rematch should restart against the same opponent with userInput.instance.serveSuccessflag set. Give up should land on HomeScreenButton with no bracket, no CrossObj and no Ball left over.

The old EachTournamentPlaysItsOwnSetCount test only entered tournamentType2 and checked totalSet and the coin balance. That misses the case I care about: backing out of one bracket and opening another must set up the new bracket's first match. The old bracket's opponent or set count must not carry over. Since opponents are drawn at random, I'll seed UnityEngine.Random to the same value before each entry. The same draw then gives the same character, and the test can check that tournamentType1's first opponent equals the Preliminary2 node's tag. It can also check that totalSet drops back to 1 and that AIManager.instance.ai is set. With the rename, the test name says what it now covers. The flow has to be built by hand instead of through Enter, so the seed can be set before the tap.

Edge cases I'm watching for are timing and leftovers. The waits after TapToContinue and rematch have to be long enough for the match scene to be ready before I read AIController. The lost and give-up paths are where hidden leftovers are most likely, which is why the object-scan helper matters there.

Every new test ends by asserting PlayerLoop.Errors is empty, so runtime exceptions during these flows fail the test too. The existing back-out test already ends with that check.